The flip-detection service has three problems. A timer tick can still be running when the next tick, a reset or a stop arrives, so they overlap and share counters and status unpredictably. The session code that impersonates a user never releases the identity object or the token handle it obtains, so they build up over the life of the service. And the angle decision reports Tablet for any reading after one above 180, even a large one that should stay undecided. Ticks must run one at a time, the handles must be released, and only a small wrapped angle may count as tablet.

Right now `_timer` is a System.Timers.Timer, so `_timer_Elapsed` runs on a pool thread every interval, whether or not the previous tick has finished. Each tick calls `TwoSensorAnalysis`, decrements `_timerCounter` and may call `StopTimer`. `ResetTimer` guards its own body with the named mutex "mReset", but nothing keeps it out of a running tick. `StopTimer` has no guard at all. A slow analysis can therefore overlap the next tick, and a reset can rewrite `_timerCounter`, `_counterNb`, `_counterTb` and `_lastStatus` while a tick is using them.

I'll add a private `_timerLock` object. The whole tick body runs under it, and so do `ResetTimer` and `StopTimer`. A plain Monitor lock fits better than widening the named mutex. It is in-process, cheap, and re-entrant, which matters because a tick calls `StopTimer` while it already holds the lock. The comment on `ResetTimer` says timer threads call it too, probably from inside the analysis, and re-entry covers that case as well. Lock order is what I have to get right. `ResetTimer` takes `_timerLock` first and only then "mReset", the same order a tick follows when it ends up in a reset. That way no thread ever holds the mutex while it waits for the lock. I keep the mutex so resets still don't interleave, as its comment promises.

In the impersonation block, the `finally` currently only calls `WIC.Undo()`. `WIRC`, which is probably the WindowsIdentity built from the token, is never disposed, and the raw token in `hTokenSIC` is never closed. I'll dispose `WIRC` there and close the token by wrapping it in a `SafeAccessTokenHandle` and disposing that. This needs a using for Microsoft.Win32.SafeHandles. Both go after `Undo`, so the impersonation ends before its identity goes away. I still need to check that `hTokenSIC` is always a valid token once execution reaches that `finally`, and that nothing else closes it.

In the angle decision, the branch after the notebook band, 30 to 185 exclusive, tests only `_lastAngle > 180.0`. Any angle that falls through the earlier checks then becomes Tablet and bumps `_counterTb`, including a reading of 185 or more. The wrap-past-360 case it is meant for is a small angle just after a large one. So I'll also require `angle <= 30.0`, and larger readings fall through to whatever comes next instead of counting as tablet.

The test should pin this down by setting `_lastAngle` to 200 and feeding 10 and then 190 from Notebook. It should expect Tablet for the 10 and JustStart for the 190, where before the 190 would have counted as tablet too. The earlier expectations in that test should still hold. The locking and the handle release are hard to cover in unit tests, but existing tests that drive ticks or resets through reflection should still pass, since the lock is re-entrant.